Two answer-parsing bugs need fixing. In multi-select questions, an option is shown as checked when its value only appears inside another value, so "A" looks selected when the saved answer is "BA;". In note fields, a blank placeholder shifts every later placeholder onto the wrong field. Saved answers should display exactly as entered.

For multi-select questions, `Risposta` is stored as values each followed by ';'. The current check is `Risposta.Contains(val + ";")`, which is a substring test, so "A;" is found inside "BA;". I will split `Risposta` on ';' and compare whole entries. The trailing ';' produces an empty final segment, so an option whose value is empty would still match. That is no worse than before, since ";" appears in any non-empty answer. The entries are not trimmed, so stored spacing has to match exactly. The array `Contains` depends on LINQ, and I still need to check the imports. A test should cover "BA;" against option "A" (not selected) and "A;BA;" (selected).

For note fields, `ListaPlaceholders` is split with `RemoveEmptyEntries`. A blank label such as "X||Z" collapses, so the placeholders drift out of step with `ListaTipiCampi` by index. Keeping empty segments preserves each position. A trailing '|' can now add one empty last entry, and readers that index by field type should tolerate that. The signature view model has the same flaw with `PlaceholderFirme` and gets the same change.